When you press on a collapsed-region adornment in the editor, the handler has to find its EditorView, focus it, convert the press position, and detect a double-click. Today it does this through opaque helpers (CH.Nov, MAR.UPL, MAR.zPh) that no longer fit how adornments sit inside the view's canvas. Double-clicking a collapsed region should reliably find the view and expand the region.

Right now the adornment's press handler gets the view with CH.Nov<EditorView>(this) and calls a parameterless Focus(). It maps the stored press position with MAR.UPL(this, editorView) and tests for a double-click with MAR.zPh. Adornments live in the canvas's element tree, not directly under the view. So I resolve the view with TextViewCanvasControl.FindView, which walks parents until it reaches a canvas or a view, and cast the result to EditorView, keeping the null check. For coordinates I transform from the adornment to editorView.CanvasControl and then apply CanvasToView, which adds BorderPadding. I have to make CanvasToView internal for this. That keeps m_LastPressPosition in view space, as the existing comment requires.

Focus becomes Focus(FocusState.Programmatic), matching the outlining margin. The double-click test switches to ControlHelper.IsDoubleClick, the same helper the margin now uses. The touch flag and the non-collapsible early handling stay as they are. A test should press twice quickly on a collapsed adornment with border padding present and check that the region expands. It should also check that a single press only focuses the view.